The account search control picks the wrong mode when a user holds several service role codes. The result depends on the order of the codes, so a matching role can be missed or undone. A matching role anywhere in the list should lock the control to specific-account search.

Right now the loop over the role codes sets isContainUserSvcRoleCd, SearchSpecificAccount and IsReadOnly to true on a match and keeps going. On a non-match it resets all three to false, assigns a new SvcAccountSearchService built from conditionVO, and breaks. So the first non-matching code decides the outcome. A match that comes after a non-match is never reached, and a match followed by a non-match is overwritten. The later step, which fills in only the queried account list when the role is contained, then works from the wrong flag.

I'll break on the first match instead. Once the loop ends, if nothing matched, I set up the free-search state: SearchSpecificAccount and IsReadOnly false, plus the service. That makes the result independent of order. It also covers an empty list, as long as isContainUserSvcRoleCd starts as false before the loop, which I still need to check. Tests should cover a match in the first, middle and last position, a match followed by non-matches, no match, and an empty list.